The hi/low ticker test checks only the filter. It does not check how the window colours its rows. The rows should take the positive and negative colours from General Preferences, the same way the time & sales window's trades do. That colouring needs a test so it cannot quietly drift back to fixed colours or get lost from the table.

Right now HiLowTickerTests has one test. It sets a legacy HiLowTickerShowConditions through ComponentSettingsProvider's General settings, then checks which exchanges are requested and which hits are shown. Nothing covers the colours in HiLowTickerView.xaml. I'm also pinning the time & sales window's colour behavior in QuoteWindowsTests, so this window should get the same kind of check. The cheapest way is to read the XAML with SourceMarkup, the same way the other markup tests do. Rendering the view would cost far more.

Inside the existing test I'll find the single HiLowTickerCustomFormatBehavior element. I'll assert that PositiveBrush is {DynamicResource Brushes.Data.Positive} and NegativeBrush is {DynamicResource Brushes.Data.Negative}. Using DynamicResource means the colours follow General Preferences when they change. I'll also assert that the element's grandparent is TableView, which is probably a behaviors collection under the view, so the behavior really sits on the table. Using Single makes the test fail if the element is missing or appears twice. The class comment also needs a clause saying the markup colours the rows.